In GuiScreen's camera setup, the variable that collects the largest depth among the existing cameras is named as if it held the minimum. The behaviour is right, since the UI camera already ends up in front of the others, but the name misleads anyone reading or changing the code. It should be renamed so the name matches what it holds.

In the camera setup, GuiScreen goes through every Camera returned by Resources.FindObjectsOfTypeAll and skips the one named "SceneCamera". For each of the others it updates a local named minDepth with Mathf.Max(minDepth, cameras[i].depth), starting from -1. The value is then used as minDepth + 1f for the new _uiCamera so that it renders in front of all the others. The logic is correct; only the name is wrong. Someone reading "minDepth" might "fix" Max to Min, which would put the UI camera behind the scene, so the name is worth correcting.

I rename the local to maxDepth everywhere it appears. Flipping the logic to fit the old name would break rendering order, so that is not an option. The starting value of -1, the Max call and the +1 offset stay as they are, so behaviour is unchanged. With no other cameras, the UI camera still gets depth 0. The variable is local, so nothing outside the method needs updating. Other widget classes get similar cleanups: renames in WidgetLabel and WidgetBar, and simpler null checks in WidgetButton. A test only needs to confirm that _uiCamera.depth equals the highest existing camera depth plus one.